When a restriction-of-reliefs record is saved, the "interest paid on acquiring a company" values typed into the self and spouse boxes are written over the separate "extension" interest relief fields. As a result, the extension amounts entered earlier are lost, and the plain interest relief is never stored. Each value should be saved in its own field.

Near the end of the block that fills objRestrictionofReliefs before the save, txt_relintpdaqcompself_cy and txt_relintpdaqcompspouse_cy are read and put into relintpdaqcompextself and relintpdaqcompextspouse. The comment above them says these two fields were already set earlier in the same routine. Because these lines run later, they overwrite the extension values, so the extension entries never reach storage. Meanwhile relintpdaqcompself and relintpdaqcompspouse are probably left unset. Reordering the statements would not fix this, because one pair would still overwrite the other.

The fix is to send the plain textbox to relintpdaqcompself, which stops the clobbering. I'll set relintpdaqcompspouse to 0, matching the nearby spouse fields in this section such as bamentalcareusedspouse and baholidaycampusedspouse. That means the spouse textbox is no longer read here. I still need to check whether that box is meant to feed anything elsewhere. I'll also rewrite the misleading comment. A test should confirm that, after a save, the earlier extension entries are still intact and that the plain self value is stored in its own field.